When a sequence call starts and finishes between two report-generation passes, the report shows the call's row but drops the steps that ran inside it. In the case where the call is marked Running, runs step D1, and is then marked Done before the next pass, the report shows "D:Done" with an empty sub-table. This is worst at the end of the main sequence, because no later pass comes to fill in the missing steps. The report should always show the steps that ran inside a call, even when the call began and ended within one batch.

Right now ProcessNewStepResults works in a fixed order. It first walks the live view of mStepResults.Values. For every CollectionStepResult it finds, it calls ProcessNewStepResults recursively, and for a completed asynchronous new-thread call it also calls UpdateExisting. Only after that does it merge the batch waiting in mUnprocessedStepResults, trim the list and clear the pending set. So any collection that first appears in the current batch is not yet in mStepResults when the recursive walk runs. Its own pending children are not handled in this pass.

That explains the missing D1. In one batch the "D" call is added under main, D1 is queued under D, and D's final result arrives. The walk over main's children happens before D is merged, so D is never visited and D1 stays in D's unprocessed set. If another pass follows, D1 probably turns up late. If the main sequence has just ended, there is no later pass and the report keeps an empty "(Sub)" block.

The fix I want is to reorder the work: merge this level's pending results first, then walk the children. The live view taken after the merge already includes the newly merged collections, so one loop covers both the old and the new children. I thought about other options. One is a second loop that visits only the newly added entries. Another is to recurse into each new collection while it is being merged. Both duplicate the async UpdateExisting handling and split the logic across two places, so reordering is simpler. The existing comment that calls the view "live" reads as a warning about the old order. With the new order that property is what makes the fix work, so I will rewrite the comments to match.

Edge cases. Collections that already existed are still visited once per pass, exactly as before; they are just visited after the merge instead of before. The loop reads stepResults.Count on every iteration, so it sees whatever the merge and TrimExcess left behind. The recursive call works on the child's own lists and, as far as I can tell, does not add entries to this level, but I still need to confirm that. The async new-thread check still runs after each child's recursion, so a thread whose completion arrived in the same batch gets UpdateExisting in the same pass. I also need to check that nothing in the merge step assumes the children have already been processed, for example by reading a child's status or sizing text from its children.

The test should reproduce this exact situation. Start the UUT and a provisional main, then generate once. Then, within one batch, add call D as Running under main, add D1 under D, mark D done, end main, and generate again. The saved report should contain D marked Done with D1 nested inside its sub-table. Without the fix this should fail, because D1 would be missing.